Several pet-alert flows only work on the happy path, and their failure paths either misbehave or go untested. Opening the alert list on the map screen with no location fix leaves the screen busy and never explains why. Tapping a map pin whose alert can no longer be loaded still opens the detail page. We want each failure to show a clear message and leave the user on a usable screen. This covers a missing alert when resolving or deep-linking to the map, an expired session when sending an alert, and no position when opening the list. The alert tests should pin all of this down.

Right now the map view model's list step awaits `CrossGeolocator.Current.GetPositionAsync()` and uses the result straight away. If the fix fails or comes back empty, it either throws or leaves `Processing` on. The pin click handler awaits `LoadPetAlertDetails` and then always navigates to `PetAlertDetailPage`, so a failed load still lands on the detail page. The view-model side of both is being fixed elsewhere. The list now treats an exception, a null position or a zero coordinate as no fix: it ends the busy state and shows `MessagesConst.LatLongNotFound`. The pin handler now navigates only when the load reports success. The alert tests in this file cover none of these paths, so my job here is to add them.

For resolving, I keep the "tab 2" flow as it is. Before tapping "Resolver", I swap `other.Code` for a fresh GUID and tap "Gato - Macho". That should give "No se puden ver los detalles." I then dismiss it with "Aceptar", restore the code, and resolve as before. For sending an alert, I reuse `_fixture.EndSessions(owner)`, the same pattern the pet and profile tests use. The first tap should show `MessagesConst.UserInvalid`, and after `restore()` the second tap should give "Alerta Creada.". In the nearby-list test, after the distance checks, I clear `LORLALIA_POSITION`, go back, open the map, and tap the list icon. That should now show `LatLongNotFound` instead of hanging.

The deep-link test needs care, because a stale detail can fool it. I seed `Settings.PetAlertDetail` with the serialized detail of the real alert, using `_fixture.Store.ToDetail` and `JsonConvert`, which means adding the `Newtonsoft.Json` and `LorlaLia.Common.Helpers` usings. I then start the app on `MapPage` with an unknown code and source 1. It should show the details error. Answering it should leave us on "=== Mapa de Alertas ===", and "Rocky (Perdido)" must not appear within a short wait. A regression that falls back to the cached detail would fail that check. After this, the existing launch with the real code still has to show Rocky.

The resolve and send failure steps have to undo their own setup before the happy path runs: the code swap and the session restore. If any of them leaks, the original assertions that follow would break.